The placeholder image, which draws a bordered red cross when a real picture cannot be shown, is written against members with unreadable names such as n0108, n01DC, n01DE and n0176. Nobody can tell from the code which call saves state, which sets a colour or which corner of the rectangle is meant. The drawing and document types are moving to descriptive names, and this class needs to follow so it stays readable and keeps building. It should still create exactly one page and draw the same frame and cross.

Today the constructor adds one page with z-order 0 to a list called n0108. The drawing method brackets its work between n01DC and n0166. Inside, it sets a black colour and a width of 1.0, adds the position rectangle and paints it with PageFlags.Left. It then switches to red at half a cell's width and paints two diagonals that start 1.2 cells in from the corners. The comment gives the numbers: 20-unit cells make arms from 24 to 76 with a stroke of 10. The behaviour is fine. The trouble is that the names say nothing about what each call does.

The rename is wider than this file. The document's Context becomes Tracker and Defaults becomes Config. A sibling image class now opens its stream with OpenStream and draws with DrawImage, and its page list is called pages. So I read each opaque writer call by its arguments and rename it the same way. n01DC/n0166 become SaveState/RestoreState, n01DE becomes SetStrokeColor, n01F2 becomes SetLineWidth, n0079 becomes AddRectangle, n0182 becomes PaintPath, and n016F/n0172 become MoveTo/LineTo. I could keep the old names as aliases, but then two spellings would live side by side, and the point is to have one readable API. The writer, the page-list field and the Rectangle2 members still need a look to confirm they carry these exact names.

The delicate part is the rectangle edges. n0176, n0177, n0178 and n0179 are read here as Left, Bottom, Right and Top. That order only makes sense if Top lies above Bottom, because the code adds the inset to Bottom and subtracts it from Top. If I mix up Left and Right, or Bottom and Top, the arms end up outside the frame. So I check that mapping against Rectangle2 itself rather than guessing. The order of state changes and paints must also stay as it is.

A test should record the writer calls for a known rectangle and check the endpoints of both diagonals. It should check the two stroke widths and that there is exactly one page. It should also check that SaveState and RestoreState are balanced, so restoring never hits an empty stack, which would add the "Invalid LoadGS - stack is empty." warning to the tracker.